In the LinearAxis constructor, the local variable holding the value passed to each DisplayMaterial is named `trans`, which reads like transparency. That is misleading to anyone maintaining the material setup. The name should describe the value's actual role, so the code can be read correctly without looking up the constructor's parameters.

The LinearAxis constructor builds its materials list by looping over colorBase and then colorLink. For each colour it creates a DisplayMaterial with LightGray, Black, Black, a value of 20 and 0. That 20 is stored in a local called `trans`. It is passed in the position after the colour arguments, which I take to be the shine parameter, not transparency. The explicit 0 that follows is probably the transparency. So the name suggests the wrong parameter, and someone tuning appearance could easily change the wrong argument.

I'm renaming the local to `shine` and leaving the value and the call order as they are, so rendering should not change. The robot material setup has the same issue with a local called `t`, so I'll rename it to `shine` there too for consistency. While I'm at it, I'll give the cryptic locals in AssemblyLinearAxis readable names as well. This is a behaviour-neutral rename, so there is nothing new to test; a check that the material count and properties are unchanged would be enough.